The variable index for a solid feature's extrusion type is wrong. It currently points at slot 11, but the extrusion type is actually stored in the slot at index 1. Reads and writes of the extrusion type therefore hit the wrong parameter, and they need to target the right slot.

This enum maps symbolic names to parameter slot numbers, and several names share the same number. Index 1 already carries eyeVariableOperationType, eyeVarSolidOperation and IC_MAT_COMPONENT_OPERATION. Index 55 likewise carries both eySolidDepth and dblHEIGHT. icSFV_extrusionType currently sits at 11, right after IC_MAT_COMPONENT_SIZE_CSNUMBER = 10. The extrusion type is really the same slot as the solid operation type at 1, so anything that uses icSFV_extrusionType today reads or writes slot 11 instead.

The fix is to give icSFV_extrusionType the value 1 and move it into the group of aliases for 1. That keeps the enum sorted by value and matches how the other aliases are laid out. I won't add a new distinct member, because aliasing is already the pattern here. Callers that use the name need no edits, since only the numeric value changes. Anything that persisted or switched on the raw number 11 for this meaning probably still needs a look.

A test should assert that icSFV_extrusionType equals 1 and equals eyeVarSolidOperation.